With the formula engine on, a long chain of formulas where each cell adds one to the cell above should show its computed value. It should not be reported as an error like a cell that refers to itself. Long chains appear in real sheets, so they must compute correctly, while true self-references still show one error value.

Today a formula that refers to itself, such as =A8+1 in A8, shows #REF, and that part must stay as it is. My suspicion is that the engine tells a loop apart from a long chain by how deep evaluation goes, or by a similar count. If so, a long chain without any loop would trip the same check and show #REF too. I still need to look at how the evaluator detects circular references. The fix should mark a cell as "being evaluated" and call it a loop only when evaluation comes back to that cell. It should not rely on a nesting limit. If evaluation is recursive, a very deep chain could also overflow the stack, so I need to check that as well.

The test should keep the self-reference assertion and add a chain in column B. B1 holds 1, and each row from 2 to 300 holds =B(r-1)+1, so B300 must read "300". The grid needs RowCount set to 300 so that every row exists. This checks that a deep, loop-free chain computes and that a real loop still shows a single error.